The Lock-in Advanced Save and Export settings do not restore JPG as the export extension. When the settings file holds JPG, loading treats it as out of range and falls back to PNG, so users who chose JPG silently get PNG exports after a restart. Every valid export extension, JPG included, should load back exactly as it was saved.

When the settings load, `g_ExportExtension` is read from the "ExportExtension" key and passed through `CheckInt32Range`. The bounds and fallback come from the integer values of `E_ExportExtension` members: the lower bound is `bmp`, the upper bound is `tif`, and the fallback is `png`. The comment above the call warns that these bounds depend on the enum order. The JPG value is being rejected, so `jpg` probably sits before `bmp` in the enum and is the lowest member. That puts it below the current minimum, and the value is replaced with `png`. The fix is to use `jpg` as the lower bound. I keep `tif` as the upper bound and `png` as the fallback, and I leave the message text and the two trailing flags as they are. I still need to check the enum to confirm that `jpg` is its first member and `tif` its last. If they are not, another bound is wrong as well.

A test should write the integer value of each extension, `jpg`, `bmp`, `png` and `tif`, to the file and check that each loads unchanged. It should also check that a value just below `jpg` or just above `tif` still falls back to `png`.